After a material wrapper loads a saved state, resetting it to defaults should bring the material back to the values it had before the wrapper changed anything, such as its original colour. At present that reset probably lands on the loaded values, so level resets keep stale saved appearance.

MaterialWrapper wraps a Material and is expected to remember the material's starting values, so that SetDefaultState can roll back to them. My suspicion is that the loading path, SetState, records or overwrites those defaults from the incoming reader. If it does, "default" ends up meaning "whatever was last loaded". I still need to read how the wrapper captures its defaults and when. The fix should keep the defaults fixed at the point the wrapper is constructed around the material, and loading should only change the current values. Re-reading the material at reset time would not work, because by then it already holds the loaded values.

The test should set _Color to white before wrapping, change it to red through the wrapper, and save with GetState. It should then load that state back and call SetDefaultState. The assertion is that the material reads white again, which pins the defaults to construction time rather than load time.